The shipping-cloud helper picks out the wrong packages. It keeps the ones whose shipping method uses the shipping-service-provider interface, but packages meant for the shipping cloud are marked with the cloud interface. Only packages set to the cloud interface should be passed on for cloud processing.

The helper in ShippingCloudHelperMethods runs a LINQ Where over the packages. It keeps each one whose Versandart.nVersandSchnittstelle equals cylatroVersandartBase.VersandSchnittstelle.ShippingServiceProvider, then copies the result into a new list with ToList. This class lives in the ShippingCloud namespace, so it should select cloud packages. Comparing against ShippingServiceProvider probably means cloud-configured packages are dropped, while provider packages get sent down the cloud path.

The fix is to compare against the CLOUD enum member and to update the summary to match. The new-list behaviour stays as it is. Other changed files probably add or rename the CLOUD member in the VersandSchnittstelle enum, so I need to check that it exists and that ShippingServiceProvider users elsewhere are still correct. A test should give the helper a mix of CLOUD, ShippingServiceProvider and other interface values and assert that only the CLOUD packages come back. It should also check that an empty input returns an empty list and that changing the returned list leaves the source untouched.